Requests posted to the NIS service, such as a new-component (NyKomp) request, garble Norwegian letters like Æ and ø. The service reads the body as the ISO-8859-1 its XML prolog declares, so the posted bytes should be in that encoding.

SendXMLToServer encodes the request body with Encoding.UTF8, and the reply is decoded as ISO-8859-1. The XML itself declares ISO-8859-1 in its prolog. A server that trusts the prolog therefore reads each multi-byte UTF-8 sequence for letters like Æ or ø as two Latin-1 characters. I could drop or rewrite the declaration to say UTF-8 instead, but the reply side already uses ISO-8859-1. Encoding the body the way the prolog declares is the smallest fix and keeps both directions consistent, so I will use Encoding.GetEncoding("ISO-8859-1") for the bytes. ContentLength is already taken from the byte array, which still holds. Characters outside Latin-1 would become '?', which is probably acceptable for this data.

I also need to update the method's summary comment. A test should stand up a local HttpListener and point cStartData.NISServerAdress at it. It should send a NyKomp request through GetExternalData with "Pumpe Ærø", load the received body as XML, and assert that the alt_k node reads back exactly as sent.